The private static field holding the Play Games leaderboard ID in GameServicesScript is misspelled as leaderBoradID. The typo makes the code harder to read and search. Please correct the spelling everywhere it is used in the class, with no change in behaviour.

The class keeps the leaderboard identifier in a private static string, leaderBoradID, set to "LEADERBOARD_ID_PLACEHOLDER". Two methods read it. submitScore passes it to Social.ReportScore, and showLeaderBoard passes it to PlayGamesPlatform.Instance.ShowLeaderboardUI. The name transposes two letters of "Board", so anyone grepping for "leaderBoard" misses it. I rename the field to leaderBoardID and update both call sites in this class. The value stays the same, so score submission and the leaderboard UI behave exactly as before.

The field is private, so no other class can reference it by name. The rename is confined to this class, and the compiler will catch any reference I miss. I am leaving the public method names such as showLeaderBoard and submitScore as they are, because changing those would touch callers. This is a pure rename with no behaviour to test. A successful build is the check that matters.